Settings and long-running counts (control type, sound, tutorial flags, play counts) are lost between starts. They should carry over to the same user's next start, as a real device's PlayerPrefs would. Tests need each simulated user to have a separate device whose prefs persist across that user's sessions.

The Session constructor in the test harness restores statics. It picks or reuses a PlayerId, exports it as GAME_PLAYER_ID, and starts the player. Global is moving its settings and counts behind PlayerPrefs, so whatever backs PlayerPrefs now decides what a "next start" remembers. If every session shares one prefs store, a brand-new user inherits an earlier user's control type and counts, and the tests stop being independent. If nothing persists, a returning user can never be tested. I want the prefs store tied to the user, like a device. So I point a GAME_PREFS_FILE environment variable at a file named after PlayerId, inside a temp folder keyed by Environment.ProcessId so parallel test processes don't collide. Whatever reads that variable probably still needs a look to confirm it creates the folder and loads the file.

The Session summary also needs updating: passing a playerId now means "the next start of that user", not a fresh one. Tests should cover two cases. First, a returning user keeps the prologue, notice, control type and play count. Second, the same user on a new device, with the prefs file deleted, keeps the server nickname but is asked for the control type again.